Form 19802 (the banking-industry financial statements) offers no way to import the statement files that the statement software writes, so users key the figures in by hand. The import button should appear for 19802 and load the file its plug-in names.

In btnImportCWBB_Click, any declaration whose SBZLCODE starts with "198" takes the income-tax path. It opens CWBBImport.FrmImport and writes the data through frm_WriteExcelData. Until now the import button was made visible, with CWBBName read from the plug-in resource's CWBB_NAME, only for 10309. I am extending that visibility check to 19802. But 19802 also starts with "198", so the click would still be sent to the income-tax importer instead of the file-based import that CWBB_NAME exists to drive.

The narrowest fix is to take the "198" branch only when CWBBName is empty. A report whose resource supplies a file name then falls through to the file import. Other 198xx forms keep their current path, as long as their resources lack CWBB_NAME, which I still need to check. I prefer this to hard-coding 19802 in the click handler, because the resource string is already the signal that a form is file-imported.

Tests should check two things. First, a 19802 declaration, monthly or annual, fills the balance sheet and the income statement from the written files rather than opening FrmImport. Second, an empty CWBBName still reaches the old path.